OrganismeBanqueObject, the bank entry attached to an organisme, gives callers no typed access to the organisme it belongs to, so code cannot read or set its identifier or reference through IOrganismeBanque. Add that access, the same way sibling bank and profile objects expose their parent.

Today OrganismeBanqueObject derives from BanqueObject and implements IOrganismeBanque. It holds no property for its owning organisme. The OrganismeBanqueModel factory probably already declares IdOrganismeProperty and OrganismeProperty, and the interface probably expects matching members, so the object falls short of its contract. Sibling classes such as EtablissementBanqueObject and the various *ProfilObject classes are getting the same parent accessors in this pass, so I follow their pattern.

I'll add IdOrganisme as a Guid and Organisme as an IOrganisme, each with a getter and setter. They go through GuidPropertyValue/SetGuidPropertyValue and GetPropertyValue/SetPropertyValue on properties taken from the factory cast to OrganismeBanqueModel. I use the generic property store, not backing fields, so change tracking and serialization behave the same as for the other entities. The Id is a plain Guid rather than nullable, because a bank entry always has an owner. A test should check that setting IdOrganisme round-trips, that the Organisme reference resolves to the right IOrganisme, and that the class satisfies IOrganismeBanque.